Writing a bundle file back from the device (FUNC 44) always fails under Mono with "133:Format error.", because the check that the target lies inside the chosen folder never passes there. Every such upload is refused. It should work the same on Mono as on Windows.

The folder check builds the base path by calling GetFullPath on strBase plus a backslash. It trims trailing backslashes and appends exactly one backslash. It then tests whether the full target path starts with that base, or whether the target with one trailing backslash equals it, ignoring case. On Windows this holds. Under Mono, GetFullPath returns paths with "/", so the base ends in "/" plus a literal "\" and never prefixes a real target. The check returns False every time. My fix is to trim and append IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. Normalizing every separator by hand would work too, but using the platform separator matches what GetFullPath already produces.

The backslash appended before the GetFullPath call can stay. On Windows it is the normal separator. Under Mono it is probably either mapped to "/" or trimmed afterwards, but that needs checking. The guard against "C:\data2" passing as inside "C:\data" still holds, because the base still ends in exactly one separator. The "..", case-insensitive and exact-folder cases behave as before. The FUNC 44 bundle-upload test that is currently skipped under Mono can now run. It should pin down a byte-for-byte round trip with no error messages.